The element registration test passes too easily. It only checks that the text "flow-greet" shows up anywhere in the registration entry, so a broken or incomplete response that merely echoes the id would still pass. Make it check that the registration document names the component properly.

The test requests /ElementRegistrationHandler.axd with id=flow-greet and timespan=7. It asserts that the single entry is named "flowgreet.7" and that its contents contain "flow-greet". That substring check is weak. The id also appears in the request URL and could appear in an error message or a stray attribute, so the assertion cannot tell a real registration document from one that just repeats the input. The configuration-data check in the same test is already specific, since it looks for the exact expression attribute. The registration check should be held to the same standard.

I am tightening the assertion to expect the id inside a ComponentRegistrationId element. That ties the test to the structure the handler is meant to produce, without comparing the whole document, which would break on unrelated formatting changes. I still need to confirm that the handler writes that element with exactly that name and casing. If it does not, the handler has to change along with the test. The entry name and the configuration-data assertions stay as they are.